When a motion statement's blending parameters are written back to KRL text, the keyword comes from the enum's general string form. For a flags-style enum, that form can produce a combined or different name. Each keyword should be exactly that member's own name, upper-cased, so the generated code reads back correctly.

Right now, when BlendingParameterFirst is nonzero, the serializer appends a space and then that value's ToString() in upper case. It does the same for BlendingParameterSecond, but only inside the first's branch. ToString() on an enum that probably carries [Flags] does not always return the member's own name. It can compose names from several members, and zero-valued names can leak in, which puts a wrong keyword into the KRL line. I will switch both calls to Enum.GetName(typeof(BlendingParameters), value), which returns the declared name for that exact value. The same substitution goes into the sibling serializers, transformers and display strings so they all agree.

One edge case needs a look. If a value is not a defined member, GetName returns null and ToUpperInvariant would throw. One helper elsewhere falls back to ToString() for that case. Tests should pin down three things: each single value writes as its upper-cased name, the second keyword appears only when both are nonzero, and zero writes nothing.